When enrolling a template to the cluster, the result page sends every custom field as typed, including blank ones. A field the user leaves empty, such as an auto-numbered id, should be omitted so the database applies the column's default (auto-number or NULL).

Right now the enroll handler walks every row of dgvFields and stores Convert.ToString of the value cell under the column name, so an untouched cell goes to EnrollTemplate as an empty string. For an auto-numbered id or a column that should be NULL, that empty string probably clashes with the column type. That is why the cluster test had to fill every cell with "1" just to enroll against the SQLite table. The simplest fix is to leave a field out of the dictionary when its value is empty and let the column's default apply. Convert.ToString turns a null cell into an empty string, so one check against string.Empty covers both an untouched cell and a cleared one. Whitespace still counts as a value. I'd rather not guess at trimming.

I'm also dropping the public ResultText property. The tests now read the tbResult text box through PageRun.Field or Field instead, so those call sites change with it. The cluster helper stops filling in "1" values and just clicks btnEnroll. A test should show that enrolling with every field left blank succeeds against the SQLite table, because the id comes from the table itself.